Interface frames don't render properly. The corner and line textures are never loaded, and the top edge's line is sized as if 21 corners took up the width, so it leaves a gap or disappears. Effect lookups also have no effects to return. Frames should draw with corners joined by a full line, and effect lookups should return a usable effect.

In the content-loading region, the progress bar textures are loaded but the interface textures are not. interfaceCorner and interfaceLine are read by drawFrame but never assigned, so drawing a frame probably fails on a null texture. Even once they are loaded, the horizontal scale for the line is (width - interfaceCorner.Width * (2 * 8 + 5)) / interfaceLine.Width. That subtracts 21 corner widths instead of the two corners that actually bracket the edge. I'll load both textures next to the progress bar ones and change the subtraction to interfaceCorner.Width * 2. Nothing in the load path assigns effectArray either, so I'll fill it with a single BasicEffect once the graphics device exists, after the background is built.

The test should render a 32-wide, 10-tall frame at the origin and check row 2. It should find white at x=16, which is the line between the corners, and at x=30, which falls on the right corner. The test should also assert that GetEffect(3) returns a BasicEffect. The array holds one entry, so this pins down how GetEffect treats an index past the end. I still need to check what GetEffect does with that index.